The summary comment listing the refer codes points to the bank line of the bank cardex as "CreateCardex.7". That label is unclear and does not match any readable member name, so a reader cannot find the routine it means. The comment should name that routine the way the code now names it.

This summary lists the refer numbers used for each document kind. One entry says the 500 line is "the bank line of the bank cardex (CreateCardex.7)". The ".7" suffix is unclear. It looks like a leftover numeric identifier for a member of CreateCardex, and a reader cannot look it up. The other files in this change probably give that member a descriptive name for the bank-operation cardex. Once they do, this reference would point at nothing, so I am making the comment match the new name instead of keeping the number.

Only the comment text changes. The refer numbers themselves (500, 45, 52, 51, 54, 57, and 69 and 549-551 for the currency order and settlement documents) stay exactly as they are, and nothing about behaviour changes. I still need to search the project for other comments or strings that mention "CreateCardex.7" so no stale references remain. No test can check a doc comment. The real check is that the build still passes after the rename in the other files.